Several local variables in the MSAmanda core search code have names that say something different from what they hold. In the per-file result merge, `pep` holds a whole per-m/z score collection and `p` holds a list of peptides. In the ion-removal step, `_precursorMz` holds the fragment ion candidate closest to the y1 ion. In best-peptide selection, `_maxLength` and `max` hold the current winner and the candidate, chosen on more than length. These names mislead readers. I want clearer names, with search and merge behaviour left exactly as it is.

Three places in this class use names that hide what the code does. In the merge of per-file results, each entry of `_processResult.Scores` is looked up in `_mergeResults.Scores` with an out variable named `pep`. That variable is not a peptide. It is the merged container for one precursor m/z: it carries `NumberOfPeptideCandidates`, it is enumerated as score keys mapped to values, and it is trimmed with `Count`, `Last()` and `Remove`. Inside it, the out variable `p` is the peptide list stored under one score key. `Peptide.FindEquivalent` searches it, and `_processThisPep` is appended to it when no equivalent turns up. With names this short and this wrong, the nested loop reads as if peptides hold peptides.

The second place removes an ion close to `_mzY1`. The loop walks `_pIonCandidates`, tracks the smallest absolute difference starting from 100, and remembers the closest candidate, which `_ionsList.Remove` then takes out. The variable that holds the chosen value is called `_precursorMz`, yet it holds a fragment ion candidate, not a precursor m/z. Anyone reading it would assume the precursor is being removed.

The third place picks one peptide out of `maxScorePeptide`. The variable `_maxLength` starts as the first entry and is replaced by `max` when the candidate has a longer sequence. When the lengths are equal, it is replaced when the candidate has fewer missed cleavages. When those also tie, it is replaced when `SequenceComparer.Compare` returns a negative value. So the variable is the current best peptide under a three-step tie-break, not a length, and `max` is just the candidate under test. The method returns it paired with `usedScore`.

I am only renaming locals. I could also pull the merge or the tie-break out into helper methods, but that widens the change and makes it harder to check that behaviour is untouched. For the outer merge variable I will use `_mergedForPMZ`, and for the inner list `_mergedPeptides`. I will rename `_precursorMz` to `_closestIon`, and `_maxLength`/`max` to `_best`/`candidate`. The underscore prefix follows the file's existing habit (`_keep`, `_processThisPep`, `_precision`). I must not shorten any of these to a bare `_` in an `out var`, since C# would treat that as a discard. Every use inside each scope has to be renamed together, including the `Last().Key` comparison and the trimming `while` loop, or the code will not compile.

I am deliberately leaving the logic as it is. The skip condition still compares `Count >= _maxRank` and `Last().Key < _matchForScore.Key`. The trim still runs while `Count > _maxRank`. The closest-ion search still starts at 100 and uses a strict `<`, so if there are no candidates the variable stays at 0 and that value is passed to `Remove`, exactly as today. The `continue` after a length difference and the `_less == 0` early continue stay where they are. The comments beside the merge already describe the behaviour and need no edits. Other files probably do not refer to these locals, but a quick search is worth doing.

Because nothing observable changes, the existing tests should pass unchanged. What tests should pin down is the behaviour the new names now make explicit. First, merging two results for the same precursor m/z adds their candidate counts, keeps at most `_maxRank` score keys, and folds equivalent peptides into one entry through their protein references. Second, ion removal drops the candidate nearest `_mzY1`. Third, among equal-score peptides the longer sequence wins, then the one with fewer missed cleavages, then the one that sorts lower under `SequenceComparer`.